The "kidney disease" simple patient statistic (BY_NEFRIKH_NOSOS) is wrong. It counts patients by the kidney-failure flag instead of the kidney-disease flag, so the chart and table titled "Ύπαρξη νεφρικής νόσου" show the wrong groups. It should count patients by whether they have kidney disease. The statistics form should also stop depending on libraries and namespaces it no longer uses, so it builds and can be tested on its own.

In the statistics form's switch, the BY_NEFRIKH_NOSOS case sets X_AxisDataField to "LAI_NefrikiAnepatkeia" with a BOOL data type. That field is probably the renal-failure column, a different condition from the one the Y-axis label "Ύπαρξη νεφρικής νόσου" names. The cause looks like a copy from a neighbouring case. The fix is to point the case at "LAI_NefrikiNosos" and keep the BOOL type and the axis names. I shouldn't change the label instead, because the enum name, the label and the intent all mean kidney disease. I still need to check that the patient table really has a LAI_NefrikiNosos column. SingleInfraStats groups by whatever field it is given, so a missing column would probably throw or count nothing.

The file also carries using directives for masked edit, tabs, dock, chart data/primitives/layers, DevExpress reports and printing, WIA, and several RalroFen namespaces, none of which the form appears to need. I'll drop them so the new test project can reference the form without those assemblies. A test should tick BY_NEFRIKH_NOSOS, set LAI_NefrikiNosos and LAI_NefrikiAnepatkeia to differing values on seeded patients, and assert that the grouped counts follow LAI_NefrikiNosos.